In GetFileSizeFromServer, the local variables are written as all-lowercase run-together words (filesize, downloadrequest, downloadresponse). This is hard to read and breaks the camelCase style used elsewhere in the method. They should be renamed to camelCase without changing what the method does.

GetFileSizeFromServer builds a request through CreateWebRequestWithProxy and reads ContentLength from the response inside a using block. It closes the response, then aborts the request so the connection is released. Any exception is swallowed, so the method returns 0 if it throws before ContentLength is read. The locals filesize, downloadrequest and downloadresponse break the camelCase convention that fileDownloadLink follows in the same signature. They also read poorly as single fused words. The fix is to rename them to fileSize, downloadRequest and downloadResponse.

The names are all local to this method, so nothing outside it needs to change. I am deliberately leaving the logic alone. The redundant Close inside the using block, the empty catch and the Abort call all stay as they are, so this remains a pure rename with no change in behaviour. The only checks needed are that it still compiles and that every use inside the method is updated, including the return statement. Existing behaviour should then hold, such as returning 0 when the request throws.